The host's per-frame text report lists only the scene name, drawn items and log lines. It gives no hint of where the player's model or the camera actually sit in the world. Riding and camera-follow bugs are therefore invisible from the report. The report should show those world positions whenever those objects exist.

Today the report method starts with the bracketed scene name. It appends one line per entry in Engine.drawn, then the queued Engine.log lines, which it clears. Nothing in it reflects world state. The scene setup is being reworked so that FollowPlayer moves "Main Camera" itself rather than "Camera_Holder", and the character prefabs ride level with the player. The tests now check Player_Object and Main Camera rather than Rider and Camera_Holder. I want the report to expose the same two objects.

I'll add a small helper that looks an object up with GameObject.Find by name. It returns an empty string when the object is absent, which is normal in scenes without a ride. Otherwise it returns the name and x,y,z formatted to two decimals. I'll concatenate the results for Player_Object and Main Camera, and emit a "world" line only when the combined string is non-empty. That keeps other scenes' reports unchanged. The line goes before the log lines. The fixed two-decimal format keeps the output stable for comparison. Because GameObject.Find returns the first match, a duplicate name could report the wrong object.